Several tests each replay the same stretch of the journey: win level 1-1, then check experience, level-up and reward, or Google Play stars and scores. This duplicates slow playthroughs, and one of them fakes experience with a cheat. These should be folded into one realistic end-to-end test of the whole loop.

In this file, J39_ExperiencePastTheNeedRaisesTheLevelAndGivesItsReward logs in, opens the map and calls _CheatAddEXP 250. It then asserts that the saved level is 2, that exp falls between 40 and 50, that there are 100 gold and 3 diamonds, and that a BelviriaLevelUpMenu exists. The cheat skips the real path, where experience comes from a won battle. The map tests and the Google Play tests each replay a 1-1 win on their own, so the same slow sequence runs several times.

BattleTests is getting a single whole-loop test. It sets player.exp to 50 before playing, so the win's experience goes past what level 2 needs. Back on the map it checks the level-up, its reward and the saved state. That covers what J39 covered through real play, so I am deleting J39 here and not keeping a cheat-based duplicate. The new test should pin down the level, the leftover exp, the reward currencies and the level-up dialog after returning from a real win.